When an item such as a bomb, freeze or crystal is selected, or nothing is selected at all, the tower placement check still reports an empty cell as a valid placement. It should say no in those cases, so items and empty selections are never treated as towers being placed.

Right now `CheckPlacement` lets a placement through when two things hold: the target cell has no tower, and `SelectionManager.GetSelectedTower()` is not `DESTROY_TOWER`. The `type` argument plays no part in that gate. So a tower type of `Enumerators.TowerTypes.NONE`, which is probably what an item or an empty selection carries, reaches the path simulation and can come back true. Item selection from the carousel is also changing: choosing an item no longer charges for it, and `SelectionManager` charges on use. That makes it more important that the placement path does not accept an item selection by mistake. I plan to add a `type != NONE` test to the existing gate and update the doc comment to list this case.

I test the `type` parameter rather than asking `SelectionManager` again, because the caller already passes the type being checked. The crystal hover branch inside the gate is a concern. If a crystal selection also has type `NONE`, it now exits before reaching that branch, so I still need to check which tower type the crystal path passes.

Tests should cover these cases:
- An empty cell with type `NONE` returns false, with both `hover` values.
- An ordinary tower on an empty, non-blocking cell still returns true.
- An occupied cell returns false.
- A destroy selection returns false.